The shared list is defined twice in the same namespace: one version locks and chains, the other raises OnItemAdded and exposes Current but has no locking, and its Current is a live view. I want one list that is thread-safe, chainable, raises add events, and whose Current is a stable snapshot.

Right now this class locks every call on `_lock` over `_items`, and its `Add` returns `this` for chaining. A second `SharedList<T>` and `ISharedList<T>` in the same namespace declare `void Add`, `OnItemAdded` and `Current`. That version writes to its own unlocked `_list`, and its `Current` uses `AsReadOnly`, so later adds show through it and enumerating during an add throws. The two definitions clash.

I'll make both the class and the interface partial so there is one type. Storage, the lock and the constructor stay here. `Current` and the event live in the other part, and `Current` reads from `Snapshot()`. `Add` has to exist only once, so I'm dropping it here. It moves next to the event, where it stores the item under the lock and then raises `OnItemAdded` with the lock released. That way handler code never runs while the lock is held. A handler that throws still leaves the item added. The interface's `Add` now returns `ISharedList<T>`, and its doc comment goes with it. I probably need to check that the remaining constructor copies its initial items the way the deleted one did.

Tests should pin down these behaviours:
- Chaining returns the same instance.
- Adds from several threads all land.
- `OnItemAdded` fires on each add.
- A `Current` read earlier does not see later adds.